Reading or writing reply templates and store or general settings prepares the question tables again on every call. That is repeated database work on each settings or template access. The tables should be prepared once, when the customer-questions window opens, and not on each call.

Right now SablonlariOku, SablonlariYaz, GenelAyarYaz and AyarYaz each call Hazirla() before their KilideDayanikliYap block. AyarYaz even does it before its early return for a null ayar or blank MagazaId. Hazirla probably creates or migrates the tables, so every template or settings round trip pays for that and takes extra time on the database. The settings and template windows open from the customer-questions window, and that window already prepares the tables when it opens. So these per-call preparations are redundant, and I am removing them from the four methods.

One alternative is to keep the calls and make Hazirla remember that it already ran. That keeps hidden work in data-access methods, so I prefer one explicit preparation at window open. I still need to check whether anything reaches these methods without that window opening first. The test setup in Part10_SoruSiparisTests must now call TrendyolSorularDb.TablolariHazirla() itself, the same way the window does. Tests should confirm that templates and settings still round-trip after that one preparation. They should also confirm that AyarYaz with a blank MagazaId still returns without writing.